The map-modes test that keeps the boss away from the player is awkward. It stops the boss's NavMeshAgent and then warps the boss back every 10 seconds in a 16-step loop, which is noisy and fragile. It should instead put the boss into its own idle state, move it away once, and then let the game run.

Right now the test finds "Enemy Boss Type (Nav)(Clone)" after 12 seconds and sets isStopped on its NavMeshAgent. It then loops 16 times, each time warping the boss to 300 units in z from the Player and waiting 10 seconds. The repeated warping is needed because stopping the agent probably does not keep the boss's own movement logic from bringing it back toward the player. The test is really patching the enemy's behaviour from outside, one tick at a time.

I'd rather use the enemy's own switch. Setting EnemyMoving._IdleType to true should keep the boss parked. After that, one Warp and a single "wait 160", which is the same 160 seconds as the loop, should be enough. I need to check that _IdleType is reachable from the test and that it really stops the chase for the whole wait. The assertions that follow stay as they are: _GameEnd is false and the score text still starts with "00:0".